In the Marketing sales statistics, running the supplier calculation breaks when some goods have no supplier. Those goods get no row in the supplier grid, yet the code still tries to colour a balance cell for them. Goods without a supplier should simply stay out of the supplier totals. Goods with a supplier should still appear in their supplier's row, valued at purchase price.

Inside the loop over goods, the code ends by colouring cells 6 and 7 of DataGridView6.Rows(riga): red for a negative balance, green otherwise. It does this every time, whatever the item. When IDfornitore is "-1" there is probably no supplier row to point at, so riga is not a valid row. With the Fornitori table empty the grid has no rows at all, and indexing Rows(riga) fails. My fix is to wrap the colouring in the same supplier check, IDfornitore <> "-1". I prefer this to a bounds check on riga, because it states the real rule, that only goods with a supplier have a row. A bounds check could also hide a wrong-row bug later. The earlier If block probably already branches on the supplier, and that still needs a look.

The test should load goods with no supplier, click Button4, and expect TextBox12 to read "0" and the grid to have zero rows. It should then insert a supplier and load six items at 2,50 for that supplier. After that it should expect row 0 to read "Cartiera Srl", "6", "15", and the total to be "15".